The test framework's setup never creates a table for the tests' own Note entity. Before the server application starts, the database should already have a TestNotes table, so that tests which persist notes run against a real table instead of failing.

Today the setup block runs once behind the `started` flag and only calls ServerApplication.Start with the assembly of Db. Nothing creates storage for Note, the entity that exists only in the tests. Any test that saves or queries notes will probably hit a missing table. Presumably the framework builds its own schema for the framework entities, not for ones declared in test code. Rather than add a general schema mechanism, I open an executer through SQLManager.CreateExecuter on a fresh connection and run a CREATE TABLE IF NOT EXISTS for TestNotes. It has an auto-increment ID primary key, Title, Amount, TimeCreated, TimeUpdated, and an Organization_ID referencing Organization (ID). I dispose the executer with a using block.

IF NOT EXISTS keeps repeated test runs against the same database from failing. The SQL is MySQL-flavoured (AUTO_INCREMENT), so it ties the tests to that engine. Because the table is created before Start, the reference to Organization may point at a table that does not exist yet. I still need to check that this is tolerated. The column names must match the Note mapping, which I still need to confirm. A test should save and reload a Note, including its organization link.